Signing a PDF that already carries a signature breaks the earlier one. Signing a password-protected PDF also produces an output with no password. A second signer must leave the first signature valid, and the signed copy should stay protected as the original was.

Today the signing method calls PdfStamper.CreateSignature(reader, output, '\0'). That rewrites the whole document. Any earlier signature's byte range no longer matches, so the first signature stops verifying. The rewrite also appears to drop the encryption, because the protected input comes out as an unprotected file. What I want is an incremental update. Passing a null temp file and append = true to the longer CreateSignature overload makes iTextSharp add the new revision after the original bytes. Earlier signed ranges stay intact, and the original encryption dictionary is kept. This seems cleaner than re-encrypting the output by hand, which would still break earlier signatures.

The doc comment should say that the signature is added incrementally. A test should sign once, then sign the result again on another page. It should assert two signature names, that both verify, and that the second covers the whole document. The password test should also check that opening the signed copy with no password throws BadPasswordException. Separately, the console usage example writes /Size where it should say /Scale, which is worth correcting.